The map view in the main form can't be used yet. The zoom-in, zoom-out and fit-all items in the View menu do nothing, and the status bar never shows a scale. Clicking a parcel or boundary point on the map shows nothing about it. Make the zoom commands work and keep the scale display current. A click should highlight the feature under the cursor and list its attributes with readable names. A click on empty map should clear the list and the highlight.

In the designer code the three zoom menu items are declared and given text, but no Click handler is attached, so they are inert. The MapView control exposes ViewChangeArea, ViewRubberMouseDown and ViewRubberComplate, and the form subscribes to none of them. I'll wire the menu items to handlers that call MapView.Zoom with Up, Down and All. ViewChangeArea is the single place that updates ScaleLabel, so every scope change, whichever path causes it, refreshes the label. I'm not computing the scale inside each menu handler.

For picking, the map view already has a Pick rubber that finishes on the first left click. Currently it clears inputPoints before raising ViewRubberComplate, so the handler can't tell where the click landed. I'll make it keep the click point so GetInputPoint returns it. The form converts that point back to window coordinates, takes the first item from PickItems, and relists attributes. Code values map to names and coordinates get digit grouping, and the raw value is used when the conversion gives an empty string. When nothing is hit, the list and the highlight are cleared. The rubber has to be restarted after each completion. Tests should cover the scale ordering across zooms, that a click on a parcel lists its attributes, that a click on empty map clears them, and that the rubber is back to Pick with no points afterwards.